In the XAML type info code for App29, the block that builds the list of other metadata providers keeps each Telerik provider in a local variable called `readerProvider`. These providers come from the Chart, DataVisualization, Grid, Input and Primitives libraries, and none of them has anything to do with a "reader". The misleading name makes readers of this code wonder whether a reader component is involved. The variable should get a neutral name that says what it holds, and behavior must stay exactly the same.

When `_otherProviders` is null, the block creates a new list of `IXamlMetadataProvider`. It then instantiates the `XamlMetaDataProvider` from each of five Telerik namespaces (Chart, DataVisualization, Grid, Input, Primitives) and adds each to the list. A single local is declared once and reassigned for each provider before each `Add`. That local is named `readerProvider`, though nothing about these providers relates to reading. The name is misleading, not wrong in effect, and renaming it to `provider` fixes that.

I could also fold the assignment into the `Add` call and drop the local entirely, or build the list with a collection initializer. Both are fine, but they change the shape of code that probably follows a set generated pattern. A plain rename is the smallest edit that removes the confusion. It keeps the declare-once, reassign-per-provider form, and the order of insertion, which may matter for type lookup, stays as it is. I need to rename every use of the variable so none still refers to the old name. The type stays `IXamlMetadataProvider`, and the null guard and list creation stay as they are.

Nothing else should need to change, since the variable is local to this block. It is probably worth checking whether the file is regenerated on build, because a regeneration would undo a hand rename. There is no behavior to test beyond the usual check: the project still compiles, and `_otherProviders` still holds the same five providers in the same order.